On the customer payments grid, assigning an invoice to a credit note, prompt payment or trade discount row silently does nothing when another such row has no type or no invoice chosen yet. Opening the credit note list from a row whose amount is still empty fails instead of showing the list with nothing left to cover. Removing a payment row leaves the stored payments total at the old figure, so it no longer matches the total on screen. All three should behave sensibly, because users routinely add rows before filling them in.

When an invoice is picked for a credit note, prompt payment or trade discount row, the handler sums what other rows of those three types have already applied to the same invoice. It loops over every row except the trailing placeholder and calls Equals on the cell values of cb_tipo_pago and seriefactura. A row that the user has added but not filled holds null there, so the call throws. The catch further down then drops the whole assignment without a word. That is why a pending credit note row with no invoice stops a trade discount from being applied to an invoice at all.

I want the comparison to run from the side that is never null. The type literals and serieSeleccionada.seriefactura go on the left, and the cell value is passed as the argument. A null cell then just compares false, and the row is skipped, which is the right meaning: a row with no type or no invoice contributes nothing to that invoice. I prefer this to guarding each cell with a null check, because it keeps the existing condition readable and changes nothing for filled rows. I assume the selected invoice's seriefactura is always set, since it comes from a chosen record. I update the comment so it stops describing the throw.

Opening the credit note list converts the row's valor_pago with Convert.ToDecimal. When that cell holds an empty string, the conversion fails. I map "" to null first. Convert.ToDecimal of a null object gives 0, so the dialog receives zero as the amount to cover. A null cell already behaved that way, and now the empty-string case does too.

In the removal path, txt_total_pagos is set to the old total minus the removed row's amount, but valor_total_pagos is given the pre-subtraction total. With 500 and a removed row of 120, the box shows 380 while the field holds 500. It should hold the same figure as the box, so I assign the difference there as well. Other parts of the form also change, among them the formatting pass after a removal and the null-checkbox handling, and those are dealt with separately. A test should add an empty credit note row and a trade discount row. It then assigns an invoice to the discount and checks that the amount and txt_total_desc_com are filled. Next, assigning the same invoice to the note should report "La factura se encuentra saldada". Finally, the note's list should open with "valor a cubrir 0.00".